Converting ProStructure entities that sit on a tilted coordinate system, such as a plate or bent shape, places their solids wrongly: the result is mirrored instead of matching the original orientation. The conversion should preserve the entity's true position and handedness so the converted geometry lines up with the drawing.

The transform code re-derives the three axes from each other by cross products before passing them to Matrix3d.AlignCoordinateSystem. Today xNormal is computed as zNormal crossed with yNormal, which for a right-handed frame is the negative of the true X axis. The next two products then give back the original Y and Z, so the result is a frame with X reversed: left-handed. Aligning the world axes to that produces a reflection, not a rotation, which explains the mirrored solids on tilted entities.

I keep the re-orthogonalizing approach but use the cyclic order: X from Y×Z, then Y from Z×X, then Z from X×Y, so a right-handed input stays right-handed. The existing comment on length still holds, since nothing is normalized. A test should check that a tilted plate and a tilted bend shape, whose axes are printed to four decimal places, come out placed and oriented like the source, not mirrored.